The settings editor code has accumulated small bits of noise: throwaway locals that are used once, and a CLR type name (Object) where the C# keyword is the norm elsewhere. The wanted outcome is tidier, consistent code that is easier to read, with behavior unchanged.

In the generic collection editor base, several methods use a local only to pass it straight on. The index renumbering loop copies Items[index] into itemViewModel just to set Index. The trailing-empty check stores Items.Last() in lastItem just to read IsEmpty. AddEmpty holds the result of CreateEmpty() in emptyModel before calling AddItem. ItemOnPropertyChanged also declares its sender as Object, while the rest of the settings code is moving to the keywords (bool, object). I will inline each of those locals and switch to object. None of these touch control flow. The empty-collection branch that calls AddEmpty and returns stays the same. The same cleanup is probably worth doing in the sibling settings view models, renaming vague locals like x, def and val, while the collection editor gets its own pass.

The one point to check is whether the inlining is truly equivalent. If TItemViewModel is a struct, writing Items[index].Index would change a temporary copy, or fail to compile, so the item type has to be a reference type. The sender is not TItemViewModel pattern in the handler suggests that, but I still need to confirm the generic constraint. Items.Last() is only reached after the empty case returns, so calling it inline is fine. Existing tests should still pass as they are. A useful check pins down that the Index values read 0..n-1 after a reorder, and that exactly one trailing empty item remains.